The S+ module and the feedback processor now use PrireVo's TCCM instead of the old IxroRex TCC. The connection code in PrireVo.Connection still needs to build against TCCM and reach the feedback processor, so the audio and position tracking flags keep working.

After the subscription list is checked, the connection code sets Tccm.AudioTracking and Tccm.PositionTracking to 1 or 0 with ushort casts. It fires triggerAudioInputsMicLevel right after setting AudioTracking, and triggerBeamDirection right after setting PositionTracking. TCCM keeps its other state as short (ExclusionZone, PriorityZone, VoiceLift), so these two fields are probably declared short as well. C# has no implicit conversion from ushort to short, so the casts should become short. The values stay 0 and 1, so nothing changes at runtime. Changing the field types to ushort instead would affect every S+ consumer, so I leave TCCM alone.

ProcessFeedback stays in the IxroRex.Connection namespace and now takes a TCCM. This file needs a using for that namespace, and I still need to check where it builds that object. A test should subscribe with and without apiAudioInputsMicLevel and apiAudioInputMicBeam, then confirm each flag reads 1 or 0 when its event fires.